In the test scenes, the guild screen's labels and sprites for the create, info, upgrade and war panels all sit directly under the guild root, not inside their panels. When the game hides a panel by moving it off the screen, those labels stay where they are. Screen prints and typed commands then treat them as visible even when their panel is closed. This misleads anyone driving the game by hand or reading what it shows. Each of these labels should belong to its own panel, so it is shown and hidden with that panel.

The guild tests read labels such as I_GuildName, I_ChairMan, UGuildExp and WMyViePower straight under GUILD. That path works only because the scene builder hangs every prefixed field of the guild logic on the guild root. The game hides and shows these panels by moving them, so a label on the root never moves with its panel. The console now refuses clicks, presses and types on objects the cameras don't show, and prints "not on the screen" for them. With that in place, labels that stay visible while their panel is off the screen are plainly wrong. They would also clutter what the screen print reports.

I plan to move the labels in the scene setup and not change how visibility is judged. The prefixes already say where each one belongs: C_ is the create panel, I_ the info panel, U the upgrade panel and W the war panel. A single step at the end of building the guild scene can reparent every field with one of those prefixes onto its panel. This keeps the rule in one place. It also stays in line with how the main screen's labels are being put on MainUIPanel.

One edge case is that the U and W prefixes are short. Any field starting with those letters that is not on the upgrade or war panel would be moved by mistake. The helper's matching needs a look to confirm it only reaches the guild logic's label and sprite fields. Another is the war panel's per-troop labels, which are already built under their own troops. They must not be moved twice.

In this test file, each read of a moved label must go through its panel. I_GuildName and I_ChairMan go under GuildInfoPanel, UGuildExp under GuildUpgradePanel, and WMyViePower under GuildWarPanel. The assertions stay the same: the guild is named "Knights", the upgrade exp reads "20/1000", the donated power reads "1" and the chairman is "Bob". The tests should keep proving that these values appear on the panel the player has open, now at the path that panel really has.